Buying second-tier e-sport tickets in the shop credits first-tier tickets instead. Every ticket name is treated as the first tier, so the purchase lands in the wrong bucket. Ticket names should resolve to their real ticket type, and unknown names should not quietly become first-tier tickets.

TicketModel.ParseTicketType ignores its argument and always returns TicketType.ESport_1, so whatever ticket a shop item names, the tickets go into the ESport_1 count. That is why a second-tier item fills up first-tier tickets. I'll parse the name against the TicketType enum with Enum.TryParse. I'll also check Enum.IsDefined, because TryParse accepts numeric strings that may not match any defined member. I won't fall back to ESport_1 on failure, because that would hide bad config as first-tier tickets. Instead I'll return TicketType.FailedToParse. I still need to check that this member exists and how callers handle it.

In the shop test, I'll extend the existing purchase flow. I'll add 200 cash, buy SHOP_ITEM_5, and assert that ESport_2 becomes 3 while ESport_1 stays at 6 from the earlier purchase. Because this is a third purchase, the expected count of purchase_made server events rises from 2 to 3. LoggedErrors should stay empty.